Many service methods in the purchasing service, and in several related application services, build a result into a local variable such as Result, dto, items, returnValue or listado, and then return that variable on the next line. The variable is never read anywhere else. This clutters the code and hides the fact that each method just returns a query projection. I'd like these methods to return the value directly. The cleanup must not change behaviour: the same queries, the same projections and the same null handling, including the empty list when a supplier or its addresses are missing.

In this service, GetDomicilios (the supplier-address lookup), GetArticulos-style lookups by company, GetProveedores, GetAlmacenes and GetRepresentantes each follow the same shape. They run RepositoryFactory.GetAllMatching with a DirectSpecification on Empresa.Id, or on the supplier Id, project the entities with ProjectedAsCollection into a local, and return that local straight away. The IVA operation-type method does the same: it projects ListFiltered into ListTiposOperacionIVADto and then returns it. None of these locals is used for anything else. They add noise and give the reader a second name to track, and in the address method the assignment sits on a ternary that reads more plainly as a direct return.

The fix is to inline each local into its return statement. The other options are to leave the code alone or to rework these methods around a shared helper, since the company-filtered lookups look very alike. A helper would change structure and calling patterns across several services. That is more than a readability cleanup should do, so I'm keeping each method's body and only dropping the redundant variable.

Evaluation order and behaviour must stay exactly the same. Inlining an expression that was assigned and then immediately returned can't reorder side effects, because nothing runs between the assignment and the return. The address method keeps its early return of an empty list when proveedor is null. It also keeps the ternary that returns an empty list when the Domicilios collection is null, and still passes TypeAdapter to the projection. The methods that project without an explicit adapter keep doing so. The comments noting that empresa must not be null, and that the IVA list is unfiltered, still apply unchanged. A null EmpresaDto still fails when the specification is evaluated, and the cleanup doesn't try to guard that.

The same pattern appears in sibling services, and they get the same treatment:
- the customer-side GetRepresentantes;
- the billing service's article, container and article-class lookups, plus its ArticuloListDto mapping and the final listado return;
- the company activities lookup;
- the supplier service's clone, new-entity, ordered-list and ProveedorDatos methods;
- the container-article service's lookups and NewDto/NewPaqueteArticulo.

Other files in the project probably have more instances worth a look, but I'm not widening the scope beyond these services.

Since this is meant to be behaviour-neutral, the existing tests around these services should pass unchanged. If coverage is thin, a few tests would help pin it down. For the address lookup: a null supplier yields an empty list, a supplier without addresses yields an empty list, and one with addresses yields the projected DTOs. For the company-filtered lookups: they return only entities whose Empresa.Id matches. For the IVA operation types: every row is returned.